When a furni operation asks me to click a tile (moving furni, or picking the two corners of a filter area), the prompt appears before the client is actually listening for the click. A click made right after the prompt can slip through unblocked and go unrecorded, and the operation then waits forever. A prompt should only appear once the click it asks for will be captured.

Right now each caller sets operationManager.Status to its prompt and then calls NextClickAsync. The method creates the TaskCompletionSource and registers the outgoing MoveAvatar intercept only after that. So there is a window where the status says "Click the tile to move to" or "Click the area's first corner" but nothing is intercepting yet. Anything reacting to the status, such as a user or a test polling the view model's loading status, can send the click into that window. The click then goes to the server as a normal walk and the operation keeps waiting. The second corner has the same gap, because its status is set before the second intercept exists.

Adding a delay or reordering each call site would be fragile, and the ordering rule would have to be repeated everywhere. I'd rather NextClickAsync take the prompt itself and set Status only after the intercept is in place, so every caller gets the right order for free. The move and area-selection callers then pass their text in. The test should wait for each specific prompt ("first", then "second") before sending the matching MoveAvatar. It should assert each click is blocked, so that a click sent the moment its prompt appears is reliably captured. Waiting for any non-empty status is not enough.